The area trees (the region picker, the area alias window, warehouse priorities, logistics fee areas and warehouse coverage) only show regions that happen to be in the local database's province, city and district tables. On a fresh install they come up empty or incomplete, and the tests have to insert rows by hand, with short names such as 浙江 and 杭州. The trees should offer the full national region list under its proper names (浙江省, 杭州市) without any setup, and they should show and save partly ticked provinces and cities correctly.

Today the warehouse operations tests call a Regions helper before WarehousePrioritiesAreListedPerAreaAndSaved and AreaAliasIsSavedPerCarrierAndRegionAndClearedToInherit. It writes province 33 浙江, city 3301 杭州 and district 330106 西湖 into RaldeRix.Model.LDB, because the area trees build themselves from those tables. Other suites do the same inline. So a tree is only as complete as whatever happens to be in the local database, and the names are whatever got inserted. That is the real defect: the user cannot pick a region nobody loaded.

I want the trees to carry the complete region set with official names, so no caller has to seed anything. I could keep the database as the source and fill it at startup, but that still leaves the trees depending on table state and on every test arranging it. With full data built in, the Regions helper and the inline inserts can go. The aim is a picker that is always complete, not a cheaper way to seed.

Several expectations move with this. Names become 浙江省 and 杭州市. Sibling cities such as 温州市 (3303) and districts such as 330203 now exist, so partial selection matters. Two cities ticked alone should show as 浙江省(杭州市,温州市) and be saved with is_all_check 0. Ticking the whole province should show just 浙江省. In the warehouse policy tree, ticking one district should mark its city and province incomplete and insert only that district. The two tests here should pass unchanged apart from dropping the seeding: 3301 must still be selectable in the alias window, and the priority window must still list warehouses per area.